The moment of inertia computed for bulb profiles is wrong. The circular part of the bulge uses incorrect coefficients, so the inertia reported for these sections is off even in simple cases such as a quarter circle. Anything that depends on it, such as section modulus or strength checks, inherits the error. The circular contribution should match the exact second moment of a circular sector about the relevant axes.

The present code builds `inertiaCircSec` and `inertiaCircSegm` from the bulge radius `r`, the sweep `angle`, and the offsets `dzBulgeCenter` and `dyBulgeCenter`. Each one has the form r²/2 times an expression, where the expression holds a squared offset plus 2/9·r² multiplied by the angle, a first-moment cross term, and r²/9·sin(2·angle). I derive the sector inertia about an axis at distance d from the circle centre by integrating the squared distance over the sector. The d² term and the cross term (4/3·d·r·sin α, or 4/3·d·r·(1−cos α) for the other axis) already agree with the code. The pure r⁴ part, however, must come out to r⁴/8·(α ± sin α cos α). Inside the r²/2 bracket, that means r²/4 times the angle and r²/8 times sin 2α. The 2/9 and 1/9 look like a slip, probably a mix-up with centroid-type factors. A quarter circle about its centre shows the error: the current code gives πr⁴/18 instead of πr⁴/16.

I only correct those two coefficients in both expressions and leave the sign pattern alone: plus sin 2α for the sector, minus for the segment. The trailing r⁴/36 term is multiplied by 0.0 and so adds nothing whatever the angle. I do not touch it here. The triangle inertias and `yFromOldZna` stay unchanged. Tests should pin down the quarter circle at zero offset (πr⁴/16 for both axes), a shifted-axis case checked against the parallel-axis theorem, and angle = 0 giving zero. Stored reference values for bulb profiles probably need updating, and I still need to look at which ones depend on this.